In the horizontal brace design, a directly bolted beam-to-gusset connection is optimized along two separate code paths. When both the right and front beams are directly bolted, one shared routine runs. When only one beam is directly bolted, the else branch repeats the same setup inline: a fresh capacity list, the row pass, the column pass, then the optimizer run. These copies can drift apart. Any change to how rows and columns share checks, or how the passes are solved, has to be made in three places. I want all three cases to follow one optimization procedure, with results unchanged.

Today, when both `m_rightBeamConnectorType` and `m_frontBeamConnectorType` are `HorizontalBeam_DirectlyBolted`, the code calls `OptimizeDirectlyBoltedBeamsAndGusset()`. That routine creates one `CapacityInfo`, resets it, and runs the right-beam row and column passes. It runs the front-beam passes only when `m_hasFrontBeam` is set. Its comment explains that one capacity list is shared across the row and column passes, so row checks stay in force during the column pass, and all passes are queued and solved together. In the else branch, the front-only and right-only directly bolted cases each build their own `CapacityInfo`, call the matching row and column methods, and call `m_optimizer.Run()` themselves. That is the same procedure, written out twice more.

The cleanest fix is to let the shared routine choose which beams take part, rather than keep three copies. I'll give it two booleans, one for the right beam and one for the front beam, and guard each pair of passes with its flag. The both-bolted call then passes `true` and `m_hasFrontBeam`, which keeps its current behaviour exactly. The front-only case passes `false, true` and the right-only case passes `true, false`. I prefer this to splitting the routine into separate right and front helpers. Splitting would still leave the capacity setup and the final solve repeated at each call site, and that repetition is the thing I want gone.

The risk is in what the routine does after the front block. Before this change, the single-beam cases never ran that remainder. I need to check that it is just the single `m_optimizer.Run()` the comment implies, and not something tied to the two-beam case. If it is only the run, the single-beam cases end up with the same sequence they have now: reset, rows, columns, run. I also need to confirm that the front-only branch sits where a front beam is known to exist, because passing `true` bypasses the `m_hasFrontBeam` check that the combined path uses.

Tests should cover each combination: both beams bolted with and without a front beam, front-only bolted with the right beam welded, and right-only bolted with the front beam welded. Each should produce the same bolt rows, columns and gusset sizes as before. A test should also confirm that a limit checked in the row pass still holds after the column pass in the single-beam cases.